The menu builder for the pre-guide wizard keeps the "pending" icon filename in a local variable named just `id`, while the "done" icon sits next to it as `id_icon_ok`. Someone reading `UrlImagen = id` cannot tell that it means the pending-state icon, and `id` is easily mistaken for the `Identificador` value set on the line above. I want the variable name to say what it holds, matching the naming of the ok icon. The menu items, their icons, their order and their statuses should all stay exactly as they are today.

`ObtenerMenuPreGuias` builds a list of `MenuPreGuias` entries. It declares two local strings: `id`, holding "icon_important.png", and `id_icon_ok`, holding "icon_checkin.png". Each entry gets an `Identificador` such as "7", "2", "3", "4" or "5", and most entries get `UrlImagen = id` along with the status "Pendiente". The trouble is only in the name. Each `UrlImagen = id` line comes right after `Identificador = "..."`, so it reads as if the image URL were being set from an identifier. The sibling variable already follows an `id_icon_` pattern, so the pending one breaks the convention.

I'm renaming `id` to `id_icon_pendiente`. It matches `id_icon_ok` and uses the same word as the "Pendiente" status it goes with. I could inline the literal "icon_important.png" at each use, but that repeats the filename in several places and breaks the pairing with the ok icon. A shared static constant is possible too, but it is a wider change than this cleanup needs. A local rename keeps the scope tight, and it fits with the small tidy-ups in the other service classes: dropping unused `Result` locals and collapsing redundant string temporaries.

Every place that reads the old `id` has to change: the entry with `Identificador` "7" and the entries for "2", "3", "4" and "5". I'll also check the parts of the method between those entries, including the `App.bRecoleccion` branches, for any other use of the name. If one is left behind, the build fails rather than misbehaving, because `id` will no longer exist. The behaviour must not change at all. A test, if one exists, should assert that each entry's `Identificador`, `NombreMenu`, `UrlImagen` and `Estatus` match what the method produces today.